In SingleArenaManager, the handler that rebuilds the arena view when the player's state changes is named `Call`. The name says nothing about its purpose, and the comments and add/remove sites are hard to follow because of it. The handler should get a descriptive name. Behavior must stay exactly as it is.

`Call` is subscribed to `Arena.PlayerState.StateChanged` in `PopulateWithInfo`. When the event fires, `Call` unsubscribes itself and then calls `PopulateWithInfo(Arena)`, which subscribes it again. That way each state change triggers one rebuild, and listeners don't pile up. `OnDestroy` also removes the same listener, because the arena outlives the view. The method works correctly. Only its name is a problem: at every site, `Call` hides the fact that it reacts to `StateChanged`.

I'm renaming it to `OnStateChanged`, which follows the usual On-event handler convention, and I'm leaving the unsubscribe-then-repopulate logic untouched. There are three references, in the AddListener call, the RemoveListener in `OnDestroy`, and the self-removal inside the handler. All three must use the same method group, or RemoveListener will silently fail to match and listeners will start accumulating. The comment above the AddListener call names the method, so it needs updating too. The method is private by default. Still, the project should be checked for anything that might refer to it by string or through a serialized event binding. A test should confirm that firing StateChanged several times rebuilds the view once per event, and that no listener remains after destruction.